The settings registry does not build: two places compare a setting definition's scope against `SettingsScope.Global`, but the scope enum is named `SettingScope`. Both the scoped value lookup and the loading of per-target overrides need to compile and keep their existing behaviour.

In `SettingsRegistry`, two spots check whether a definition is global before touching per-target overrides. The first is the read path, where a target override is used only for non-global settings and only when `NormalizeTarget` returns null. The second is the JSON load, where an "overrides" object is parsed only when the definition is not global. Both refer to `SettingsScope.Global`, but the enum that `def.Scope` uses is probably `SettingScope`, which elsewhere is the singular name. So the compiler cannot resolve the identifier. I'm correcting the name to match the enum rather than adding an alias type, because an alias would leave two names for the same concept.

The logic stays exactly as it is; only the name changes. I should still search the rest of the project for any other stray `SettingsScope` references. A test should pin down two behaviours. First, a global setting ignores a target override on read and drops "overrides" when loading. Second, a non-global setting does honour the override.